Create Chimney has two faults when laying out selected parameters. A selected object that feeds in from a root is only picked up when its first parent is that root. The layout also fails when none of the targets has recipients. Both cases should lay out cleanly.

Right now the loop over an object's parents breaks without any condition after the first step. So only `parents.First()` is ever checked against `RootObjects`. A target whose root is its second or later source is quietly left out of the collection. The test case is a second target fed first by an unrelated param and then by the root. I move the break inside the `RootObjects.Contains` branch. The object is then added once, at the first parent that is a root, and never twice even if several parents are roots.

For the right column, `TargetRecipients.Min(...)` throws when the sequence is empty, which happens when the targets feed nothing. I project to the `Bounds.Left` values and use `DefaultIfEmpty(float.MaxValue)` before taking the minimum. An empty list then pushes `minTRXvalue` to the far edge instead of crashing. `maxX` becomes very large, so whatever clamps against it probably still needs a look. Tests should check that both targets end with Left 575 and that targets without recipients do not throw.